Several rater classes begin methods by copying `this` into a local of their own type, such as `dbr` in the domestic bundle rater, `br` in the intra-Canada rater and `pr` in the Puerto Rico rater. They then make their own calls through that alias. The alias adds nothing: it is always the current instance, and it makes readers wonder whether some other rater is involved. I want these self-aliases gone, with calls made directly on the instance. Rating behaviour must stay exactly the same: the same rates, surcharge proration, fuel amounts and rate-type strings.

In the bundle rater, nearly every private method opens with `DomesticBundleRater dbr = this;`. These include createBundles, proRate, getPerPackageRate, finishShipmentRate, getOneBundledPackageRate, getAllBundledPackageRates, the three prorateSurchargeBy* helpers, prorateSurcharges and getRate. Each then calls its siblings through `dbr`: isDG, addOrReplaceSurcharge, fillTotals, isList, proRate, finishShipmentRate, getOneBundledPackageRate, prorateSurcharges and the proration helpers. The variable is never reassigned or passed anywhere, so it is only another name for the current object. The intra-Canada getRate does the same with `br`, and the Puerto Rico getRate with `pr`.

Nothing is broken, so this is a readability fix. A local alias of `this` suggests that a different instance might be in play, and readers check for that when they see it. Calls through `dbr` and through `this` resolve to the same members and dispatch the same way, whether the member is private or overridable, so replacing one with the other cannot change which code runs. The surcharge code 2 and 24 replacements, the remainder handling in prorateSurchargeByQuantity, the last-package rounding adjustment in prorateSurchargeByWeight, the rounding adjustment to the last package given a share in prorateSurchargeByDecValAmount, and the "PAYOR LIST …" and "PAYOR ACCOUNT …" strings all keep their current logic. Only the receiver expression changes.

I could drop the qualifier entirely and write bare calls, as the file already does for getSinglePieceRate. I prefer `this.` because getRate declares a local `bool isList`. Inside that method, a bare `isList()` would bind to the local and fail to compile, while `this.isList()` is clear everywhere. Keeping `this.` also changes each call site as little as possible and matches the style the intra-Canada rater already uses, for example `this.getRateScale` and `this.fillResponse`. I will leave the calls that are already bare or already use `this` as they are.

In getRate, the alias declaration goes away. Any later use of `dbr` in that method that I have not converted would become a compile error, so I need to check that method body for remaining references. A build is the quickest way to catch one. The same applies to the rest of each method I touch: once the declaration is gone, every remaining `dbr`, `br` or `pr` has to become `this`. The intra-Canada rater has more methods further down, around validateRequest and the others, that probably contain the same pattern. I will search all the rater classes for `= this;` so none is left half done.

No behavioural edge cases arise, because `this` is never null inside an instance method and the alias was never reassigned. The only ways this can go wrong are a missed reference, which breaks the build rather than changing behaviour, and accidentally changing a call to a different overload or member while editing. For that reason I will change nothing else on those lines. The blank line left where a declaration stood is harmless.

For testing, the existing rating tests should pass unchanged. I want at least one multi-package bundled shipment to cover a few points. The per-package surcharge totals for each code should still add up to the bundle amount. The fuel surcharge code 24 should be replaced, not duplicated. The rate type should come out as the LIST variant for shipper account 999999999 and as the ACCOUNT variant otherwise. A single intra-Canada rate and a Puerto Rico rate should also give the same results as before.